The audio emitter still logs through the old `DebugLog` helper from `DebugTools`. The rest of the audio and story code is moving to the project's current logger, and this file needs to match so the project builds as one piece. Its unknown-cue-sheet error and its empty selector/label warnings must keep their text and severity.

Right now CriAudioEmitter imports `DebugTools` and makes three logging calls. `DebugLog.ErrorMsg` fires in the default branch of the cue-sheet colour switch ("Did you forget to add this cueSheet to the list?"). `DebugLog.WarningMsg` fires twice when a child has an empty selector or label. CriAudioManager, CriMovieManager and the story commands are all switching to `_1A25B0A83.T_EF48DC26`, whose name is unclear to me but which has the same `Msg`, `ErrorMsg` and `WarningMsg` methods. So `DebugLog` here probably will not resolve once the old helper goes. I'll drop the `using DebugTools;` line and call the new logger by its fully qualified name. I could import its namespace instead, but the other files in this sweep qualify it directly, and matching them keeps lookups uniform. It also avoids clashes with other `T_`-style names.

The message strings and where the calls sit stay exactly as they are. The default branch still returns `result`, and the warning branches still do nothing else. A check should confirm that the file compiles with no remaining `DebugTools` reference. It should also confirm that an unrecognised cue sheet still produces the error, and that an empty selector or label still produces the warning with the emitter's name in it.